Running "find invalid objects" should put its results into the grid on the window's own thread, and the task it returns should finish only once that is done. Today, after the background search, the grid setup, row count and button updates run wherever the awaited work happens to resume. That depends on the caller's synchronization context. Without a window message loop, or from a non-UI caller, controls get touched from a worker thread. The comment also wrongly says rows appear as objects are found. The SQL search panel has the same problem and needs the same behaviour.

AnalyzeAsync is an async method. It awaits Task.Run over strategy.Find, swallows OperationCanceledException, reports other errors through ServiceManager.HandleException and calls SetRunning(false) in a finally block. After that it copies progress.Found into results, calls SetupGridView, sets statusLabel and calls UpdateButtons. Everything after the await runs on whatever the captured SynchronizationContext gives back. When there is none, as in a headless caller or one invoked from a worker thread, the grid and labels are changed off the window's thread. The summary also claims rows appear as they are found, but they are only added at the end.

I want the end-of-run work tied to the control itself rather than to the caller's context. So I drop async and build the result by hand with a TaskCompletionSource. A continuation on the Task.Run collects the fault and hands one finish delegate to BeginInvoke when IsHandleCreated and not IsDisposed. Otherwise it runs the delegate inline, because BeginInvoke would throw when there is no handle or the window is gone. The delegate keeps the old behaviour. A fault whose InnerException is OperationCanceledException goes unreported; any other fault goes to HandleException. Then SetRunning(false), the rows, the grid setup, the status text and UpdateButtons run, and only then is the completion set. If any of that throws, the exception goes into the returned task instead of being lost in a dispatched callback. The early return when Connection is null becomes an already-completed task. I rewrite the summary to match.

The SQL search panel's SearchAsync follows the same pattern and gets the same rewrite: sorted results, NotifyIfEmpty and ShowResults all run in the marshalled finish delegate. Tests should cover a strategy that cancels (no error reported, running state cleared, row count shown), a strategy that throws (HandleException called, the task still completes), and a control without a handle (the task completes with the status text set). With a handle, the returned task should complete only after the grid has been set up.